When a page range is set on the cash rows list, the total row count comes back as just the number of rows on the current page, not the whole filtered set. Paging controls need the full filtered total to show page counts and navigate correctly.

QueryCount wraps MainQuery(axFil, true) in a derived table tblKol and selects Count(1) as RowCountAll, plus the position of the current article when axFil.CurrentID is non-zero. It then appends ShartRowNumber(axFil), which is the same paging filter the list query uses. So once a page range is set, the count only covers the rows inside that range, and the existing comment admits this. A pager can't work out how many pages there are from that number.

The fix is to leave ShartRowNumber off the count query, so RowCountAll covers the full filtered set. The filtering inside MainQuery stays as it is. This also helps RowNumberCurrentCode. The Max(Case ...) over ROWNumber now finds the current article even when it sits on a different page, where before it came back as 0. When CurrentID is 0, the query still returns Convert(bigint, 0).

I'll update the comment to match. I'm leaving ShartRowNumber itself alone, because the list query probably still needs it.

A test should set a page range smaller than the filtered set and check that RowCountAll equals the unpaged total. It should also check that RowNumberCurrentCode is correct for an article that is off the current page.